This customer-info form no longer builds against the current shared UI and proxy libraries. The toolbar button names, the date-truncation options, the customer-group values and the signature of the person lookup have all changed there. Some type names, such as the data-dictionary item class and GlobalClass, now resolve ambiguously across the imported namespaces. I want the form to compile again and keep its behaviour: the same toolbar buttons with the same actions, dates defaulting to the current month, and dealer detection from the logged-in person.

At load, the form sets the begin and end date controls from GlobalClass.GetSysDate() truncated with DateTimeType.FirstDayOfMonth and LastDayOfMonth. It fetches the person with client.GetPerson(ref dcPerson, ...) and sets IsDearler from VLocalCompanyFlag. It uses RunTimeInformation.CustGroupFlag to decide button enablement and visibility and to choose between the DO_Customer2 and DO_Customer1 grid layouts. GetButtons lists ToolButton.Copy, Query, Export, PrintPreview and Format, and the click handler switches on those same names. None of these match the libraries now, and the same renames show up across other forms, so this is one sweep over the shared API.

I use the renames the libraries now expose. Copy becomes CopyRecord, Query becomes Refresh, Export becomes ExportToExcel, PrintPreview becomes Preview and Format becomes Panel. The GetButtons array and the switch cases have to change together. If one is missed, a button either never appears or its click falls through and does nothing. The dates move to MonthBegin and MonthEnd. MonthEnd still needs a look: I need to know whether it gives midnight or the end of the last day, because that decides whether the last day's records are included. GetPerson now takes an out parameter. dcPerson is only read inside the branch where the call returns true, so IsDearler keeps its earlier value on false, which is what the comment there describes.

For the ambiguous names I add using aliases. DataDictionaryItemDC points at the SystemSvcProxy type and GlobalClass at QUADEDOR.Global.GlobalClass. I could fully qualify each use instead, but GlobalClass appears many times and the other forms in this sweep use the same alias style. Aliases keep the body readable and consistent. I still need to confirm that the SystemSvcProxy type is what dataDictionaryItemDCList and the popup form's property expect.

The customer-group checks are the weak spot. The group-specific members CQFWJL, CQFWJL2, CQMDSJL and CKQY are no longer available on CustGroup, so the only way these comparisons compile is against CustGroup.Unknown. That collapses every branch onto one value. The first condition becomes "Unknown or Unknown". The BatchRetail enable, the hide of the batch-sale and import buttons, and the DO_Customer2 layout choice all fire for the same set of users. That is not the old behaviour, and I don't consider it correct. It has to be raised and properly mapped, through whatever now replaces those group codes, before it reaches users.

The comment at load says DataView must make the same grid-layout choice as the one made there. Whatever condition ends up there, both places have to use the identical test, and I change them together. The other forms in the sweep show the same pattern of renamed ToolButton and DateTimeType members plus local aliases, so the remaining hidden forms probably need the same treatment.

A test should check the following. Each configured toolbar button appears and dispatches to the right action: Refresh calls DataView, Panel opens the grid panel, Preview bails out on an empty grid, the Panel button bails out when the grid has no columns, and CopyRecord requires a selected row. The default dates should be the first and last day of the current server month. IsDearler should flip only when GetPerson returns true. The load and DataView paths should always pick the same grid layout for a given customer group.